In the full expression editor's dialog, the lookup used to pick a record breaks when the chosen record's default property has no value. Formatting the display text of, for example, a newly created object whose Name is null throws instead of showing anything. The lookup should show an empty text for such a record, so users can still pick it.

The display-text handler in the full expression editor looks up the default member of the selected value and reads it with member.GetValue. If the value is a string, it uses it as is. Otherwise it calls val.ToString(). When the property is unset, val is null, so that call throws a null reference exception while the lookup is formatting its text. The existing comment already admits this. The smallest fix is in the same ternary: keep the string branch, call ToString only when val is non-null, and otherwise return string.Empty. I also update the comment to match. Falling through to the else branch that handles a missing member would be wrong, because the member does exist and only its value is missing.

For the test, I create a MultipleLookupByCheckBoxDetailObject without setting Name and an ExpressionObject typed to it. Then I open the Expression editor, click its button to open the full dialog, create the controls, and reach the private _lookupFindEdit through reflection. Setting EditValue to that record should leave Text equal to string.Empty and must not throw.